The mail, preferences and configuration classes declare their public settings as auto-implemented properties with inline defaults. That form probably does not build with the older Visual Basic compiler the project has to support, and it breaks the house style of prefixed private fields behind explicit accessors. I want these classes to build there and follow that style. Every public property name, type and default value must stay exactly as it is today.

Right now claMail exposes AdresseExpediteur, DestinataireA, ServeurSMTP, PortServeurSMTP and Objet as one-line auto properties. Their initializers give empty strings and a port of 25. Those initializers are the only place the defaults live. So when I give each property a private backing field (_strAdresseExpediteur, _strDestinataireA, _strServeurSMTP, _intPortServeurSMTP, _strObjet), the defaults have to move onto the fields. Otherwise a fresh claMail would start with Nothing strings and port 0. The alternative is to set the values in the constructor. I prefer keeping them on the fields, because that is how the existing _strMessage field already works, and it keeps the constructor focused on the bag. The getters and setters stay trivial, with no validation, so callers see no change in behaviour.

The Message accessor over _strMessage no longer sits among these properties. I still need to check every caller that reads the body after ChargeMessage and make sure it still compiles and gets the same text. claParametres and claConfiguration get the same treatment. Their defaults also move onto fields, for example Langue stays "fr-FR" and the port stays 25. In claConfiguration, the explicit zero for Jours_Planification in the constructor becomes redundant, because the field already starts at zero. A test should build each class new and check every default, then check that set and get round-trip.